The splitter painter still types the theme's foundation tokens as the concrete DRAVOLIOFoundationTheme class. It should depend on the foundation contract interface instead, so it keeps building and drawing correctly as the theme contracts move to interfaces across the rendering code.

In the splitter drawing code I resolve the foundation from DRAVOLIOAppThemeContracts.Foundation(ctx.Theme). I store it in a local typed as the concrete DRAVOLIOFoundationTheme, then read Brand.BrandHighlight and TextColors.MutedText to build the highlight and line colors. Other rendering code is moving to interface-typed contracts. The toast path now takes IJalriRexFamilies and IMASFrameSurfaceTheme, and the toggle switch uses IMASAppTheme and IMASToggleSwitchTheme. So Foundation probably returns, or is about to return, IJalriRexFoundation, and a local typed as the concrete class would stop compiling or would need a cast.

A cast or a pinned concrete type would tie this painter to one implementation, so I only change the declared type to IJalriRexFoundation. The color math, the alpha values and the line width stay exactly as they are. I still need to check that the interface exposes Brand and TextColors with the same members. A rendering test should show that the splitter's highlight and line colors come out the same as before.